The completion-save coroutine in CompleteButtonController builds the gallery file name into a local called `rgh`. That name says nothing about what the variable holds. It should be renamed so the code reads clearly, with saving behaviour left exactly as it is. The aim is easier maintenance.

In the coroutine, the active picture's Index plus ".png" goes into a string named `rgh`. Roughly sixty lines later it is passed as the file name argument to NativeGallery.SaveImageToGallery, along with the "AttiLand" album. By the time a reader reaches that call, nothing about `rgh` tells them what it is. I'll rename it to `fileName`, which matches the role of that argument. This is part of a wider cleanup of misleading local names: HowToObject's shadowing `text` index, IntroAniController's `xmlNodeList`, and ZoomController's swapped distance names.

The variable is local, so I only need to change its declaration and the single place it is used in this method. No other file refers to it. The file name value stays the same, and nothing else about how the texture is built or saved changes.

No test is needed for a pure rename. A compile check is enough, plus a manual save to confirm the image still lands in the gallery named after the picture index.